Reading this container's XML breaks or misbehaves when the document has child elements other than Properties, Objects, Links and ImportSettings, for example from a newer or hand-edited file. Unrecognized elements should be passed over so that the known sections still load.

Today ReadXml enters the container with ReadStartElement and, while the reader sits on an element, hands every child to ReadElement. Right after that call it checks IsEmptyElement and steps over empty children itself. I expect ReadElement only knows the four sections the container holds: Properties, Objects, Links and ImportSettings. Any other element name probably leaves the reader stuck on it or in an odd position. That stalls the loop or throws. The problem is that the loop never checks the element name before dispatching.

I'll add a small static name check and call reader.Skip() for anything unknown, then continue. Skip consumes the whole subtree, empty or not, so the existing IsEmptyElement handling only ever sees known elements. I'm choosing this over teaching ReadElement to ignore names, because that would mix reader-advancement rules into the switch. ReadElement still needs a look to confirm it matches the same four names. A test should pin down three things: an unknown element (empty and with nested content) placed before, between and after the known ones is ignored, and the known sections still read correctly.